In the alarm-writing methods, the new alarm's id from LAST_INSERT_ID is read into a variable `id` and then copied into `alarm_id`, which is pure noise. The redundant intermediate should go, so the id is read straight into the variable the code uses, with behaviour unchanged.

In both methods the code runs "select LAST_INSERT_ID()" on cmd1 and converts the result with Convert.ToInt64 into a local `id`. It then assigns that to `alarm_id` and never touches `id` again. In the first method `alarm_id` feeds the insert into fm_a{ObjectIMEI}. In the second it feeds the update that moves points after EvTime from old_uid to the new alarm. The extra name adds nothing and makes readers wonder whether the two values ever differ.

I'll assign the ExecuteScalar result directly to `alarm_id` and keep every later use as it is. Removing `id` instead would mean renaming all the later uses, which touches more lines for no gain. The scalar is still read on the same command and connection right after the insert, so the session-scoped id is unaffected. The same pattern, under names like `alarmId` and `lastUid`, probably exists in sibling classes and should be tidied in the same way. No new test is needed; existing alarm-creation tests should still show the new id linked to its points.